Clicking the sensor-kind label for Remote node 3, sensor 2 hides it and swaps in a combo box. After the choice is made and the combo box goes away, the label stays hidden, so the kind can no longer be seen or edited again. The label should reappear, showing the updated kind.

The click handler labelConNode03Sensor2Kind_Click hides the kind label while a combo box stands in its place, and its own doc comment admits that Replace_Remote03Sensor2 disposes the combo box but never shows the label again. The refresh code near the top of the file already sets labelConNode03Sensor2Kind.Text from EnumName_SensorKind for Remote[3].Sensor2.Kind whenever the label exists. It never touches Visible, though, so the text gets updated while the label stays invisible.

I'll make the label visible in that same null-guarded block, right after the text is set. That way every refresh brings it back, whatever path disposed the combo box. It is also harmless when the label is already visible. I'll then fix the doc comment so it says the label is shown again. A test should click the label, pick a kind, and check that the combo box is gone and the label is visible with the new kind name.